When a dialogue is started with an id the database doesn't contain, or the runner has no database assigned, the runner logs an error and then gets stuck. The view is never hidden, no completion is raised, and the runner goes on reporting that a dialogue is playing. A dialogue whose graph has no nodes can leave it stuck the same way. Callers waiting for completion, or checking `IsPlaying`, then hang. A dialogue that cannot play should end cleanly, like any other dialogue: view hidden, completion raised, and nothing left playing.

Today `Run` checks for a missing `database` and for a null graph, logs the error, and hits `yield break`. That skips the shared tail where the view is hidden, `_activeRoutine` is nulled, `_currentDialogueId` is cleared and completion is raised. So the id stays set, probably leaving `IsPlaying` true. There is a second problem in the start method. A routine that finishes without yielding runs to its end inside `StartCoroutine`, and only then is the result assigned to `_activeRoutine`. Even the empty-graph path, which does reach the tail and clears `_activeRoutine` there, gets that reference overwritten with a dead routine.

I want one exit path rather than copying the cleanup into each error branch. So I look up the graph up front, treating a missing database as a null graph. I keep the two error logs as an if/else, and let a null graph give a null `nextNodeId`. The loop is then skipped and control falls into the existing tail. In the start method I keep the returned coroutine and store it only if `_currentDialogueId` is still non-null after `StartCoroutine` returns. If `Run` already cleared the id, nothing is playing and `_activeRoutine` should stay null. I also guard `_view.Hide()` with a null check. A runner misconfigured badly enough to lack a database may well lack a view too, and the error path must not throw before completion is raised.

A test should start an unknown id and check three things: completion is raised with that id, `IsPlaying` is false straight away, and the view is hidden. It should also check that a following `StopCurrent` or a new start behaves normally. The same checks should hold for an empty graph. Normal playthroughs, like the demo tests that end a conversation and replay it, must keep passing unchanged.